In the workspace tree, a file I have checked out still shows "Controlled" in the Status column, and so does its parent directory. Only on-disk edits ("Changed on disk") and private files ("Private") are called out. A checked-out file should read "Checked out", and any directory holding one should read "Contains changes", so pending work is visible at a glance. The item context menu should follow the same state: for a checked-out file it should offer undo checkout and should not offer checkout again. Today the tree hides work the user has already started.

Right now `ExpandedTreeNode.GetColumnText` for the status column gives "Changed on disk" for a modified file, "Private" for an unversioned one and "Controlled" for everything else. A file checked out with `Plastic.API.Checkout` falls into that last group, and so does its directory. The status is probably worked out only by comparing disk with the loaded revision, without looking at the workspace's checkout list. The selection info from `tree.GetSelectedGroupInfo` that goes into `ItemsMenuUpdater.GetAvailableMenuOperations` is probably built from the same data. So the menu has no way of knowing a file is already checked out, and it cannot show `UndoCheckout` in place of `Checkout`.

The checkout state should come from the workspace itself when the tree loads. I don't want to infer it from `LockStatusCache`. That cache answers a different question: who holds an exclusive lock, which may be another workspace on another branch. An ordinary checkout of a file that matches no lock rule never shows up there. Directories need their own rule: if any descendant is checked out, the directory reads "Contains changes". That probably belongs in the same bottom-up pass that already handles on-disk changes, so nested folders get it too. Mixed selections must still behave: the existing check that a private-plus-controlled selection does not offer `Add` has to keep passing.

This change to the model shows a weakness in the lock test. It checks out both `art.psd` and `code.cs` in the same workspace, so the lock it checks is held by the current workspace. Those files now read "Checked out" locally, which blurs what the test is about. I'll make the test take the lock the way it happens in practice. It creates a second workspace, switches it to a new `/main/task` branch made from the checkin head (so `CheckinFiles` has to return that head), and checks out `art.psd` there. `code.cs` stays an ordinary local checkout that no lock rule covers. `LockStatusCache` then has to report the lock and its owner from the other workspace. Whether the cache code needs changes for that still needs a look.

The tree test should fix four status strings: "Changed on disk" for `a.txt`, "Private" for `notes.md`, "Contains changes" for `src` and "Checked out" for `src/b.cs`. For the checked-out file alone, the menu flags should include `UndoCheckout` and leave out `Checkout`.